AddEventWindow and AddRotationWindow each carry an identical copy of the owner-aware ShowDialog and the ViewValidation hookup. Every dialog built on DialogWindow should get this behaviour for free, so a new dialog can't forget validation reporting or modal-over-owner display.

Today AddEventWindow calls ViewValidation.ReportToViewModel(this) in its constructor after InitializeComponent, and defines ShowDialog(object owner), which sets Owner to the owner cast as Window and then calls the base ShowDialog. AddRotationWindow has the same two pieces word for word. Both already derive from DialogWindow, which handles the Cancel path. The duplication is the only thing wrong, and it invites drift. I'm moving both pieces into DialogWindow, with the validation hookup in a protected constructor and ShowDialog(object owner) as a public method. Both subclasses then lose them, along with the System.Windows using they no longer need.

One change in behaviour: the base constructor runs before InitializeComponent. I need to confirm that ReportToViewModel only attaches handlers and doesn't read controls or the DataContext right away. The view interfaces probably declare ShowDialog(object), so the inherited public method should still satisfy them. A test should check that validation errors still reach the view model and that Owner gets set.